The team overview loads each team with its class, but it leaves out the team's coach, club and points for and against. Those values are never filled on the loaded team records, so anything shown or computed from them comes out empty. The team list should carry them too.

Right now loaddata3 selects the team id, KlasseId, the six Speler ids, Team.Naam and the Klasse columns, then maps the rows into TeamModel through SqliteDataAccess.LoadData. Since CoachId, ClubId, PuntenVoor and PuntenTegen are not in the column list, those properties on TeamModel probably stay at their defaults. I'll add the four columns to the same SELECT rather than write a second query per team. The mapper probably binds by column name, so the names have to match the TeamModel properties, and the Team table needs these columns. Its CREATE statement still needs a look, because IF NOT EXISTS never alters an existing table, and an older database may lack them. The INNER JOIN on Klasse stays as it is, so teams without a matching Klasse row are still left out.

The player query is being extended the same way with TeamId and the points columns, so the two screens stay consistent. A test should load a team that has a coach, a club and points set, and check that those values come back on TeamModel.